The software-update operation no longer builds against the current device and transfer types. Three things in it are stale: the severity check that only lets primary firmware or important updates through, the transfer directions for backing up and restoring files, and the now-ambiguous StorageLocation name. The operation should build again and keep its behaviour: reject non-important updates, back files up from the device, and restore them to it.

The request check throws "Non-important updates found." for any update that is neither primary firmware nor at least ChangeSeverity.High. That enum is now SoftwareChangeSeverity, and I compare against its Critical member. The code comment still says "High severity or above", so I need to check the new enum's members and ordering. I want to be sure Critical really marks the same cut-off; otherwise the comment or the threshold must change. The backup path creates file transfers with TransferDirection.Device. The restore path from m_backupRoot uses TransferDirection.Host. The direction names now describe movement relative to the device. Backup reads files off the device, so it becomes FromDevice. Restore writes them back, so it becomes ToDevice.

StorageLocation now probably clashes with another type of the same name that is in scope here. I add an alias to the Device.DataTypes type instead of fully qualifying each use. The unlock code elsewhere spells out the full name and moves from NonRemovableMedia to Internal. This file already uses StorageLocation.Internal, so the alias is enough. Tests should pin down three things: a non-primary update below the threshold is rejected, a primary firmware update is accepted, and the backup and restore transfers carry FromDevice and ToDevice respectively.